In the language loader, the parsed text of each entry sits in a local called `en`. That reads as if only English were handled, yet the same loop loads every language file. Please give it a language-neutral name so readers aren't misled, without changing loading behaviour.

For each XML tag, the loop parses the first attribute as an int id. It takes the element text, turns literal backslash-n sequences into real line breaks, and stores a TextData with scale Vector2.one in `_textData`. An existing id is overwritten, and a new id is added. The local holding that text is named `en`, a leftover that suggests English-only content even though any language file goes through here. Renaming it to `text` in the declaration and both TextData constructions is all this part needs. It is local to the loop, so nothing outside the method can reference it. No other files change alongside, so I need not check them for anything that relies on English-specific wording.

Behaviour must stay identical. The int.Parse on the first attribute is unchanged. So is the newline replacement, and so is the rule that ids missing from a new file keep the previous language's text. A test should load two language files in sequence and check that shared ids take the second file's text, that `\n` sequences become line breaks, and that ids absent from the second file keep their earlier text.